The COM interop class attributes in the CyviRia wrappers use bare numeric casts like `(short) 2` and `(short) 0`. Nobody can tell from these what the flags mean. They should state their meaning through the named enum values, with exactly the same runtime behaviour.

Right now `DiscTemplateMgrClass` is declared with `TypeLibType((short) 2)` and `ClassInterface((short) 0)`. These pick the attribute constructors that take a short. A value of 2 for TypeLibTypeFlags is FCanCreate, and 0 for ClassInterfaceType is None. So I can swap in `TypeLibTypeFlags.FCanCreate` and `ClassInterfaceType.None`. The attribute's Value stays the same, because both constructor overloads set the same value. The Guid, the ComSourceInterfaces string, the ComImport marker and the list of implemented interfaces stay as they are.

I'm not adding a shared constant or helper. The enums already exist in System.Runtime.InteropServices, so reading the enum name directly is clearest. The same pattern shows up across the other coclasses, and the interfaces use `(short) 0x10c0`. That value breaks down to FNonExtensible | FDual | FDispatchable, so I'm writing the whole set consistently. A test should check, through reflection, that the attribute `Value` on `DiscTemplateMgrClass` still equals FCanCreate and ClassInterfaceType.None.